Many of the native helper routines on `Module1` have meaningless three-letter names such as `bfb`, `bgb`, `bol`, `bfu`, `bgf` and `bhs`. They sit right next to helpers that are already named after what they do, such as `Fill`, `UninitCopy`, `MoveBackward` and `DestroyRange`. The tests that call them are hard to read. It is also impossible to tell which routines are variants of the same operation. Every such helper should carry a name that describes what it does, and callers and tests should use those names. Behaviour must not change.

Right now the element-range tests mix readable calls with opaque ones. Take the fill block: `bfb`, `bib` and `bnr` are called on the same one-slot buffer, then `Fill`, then `bgb`, and the test checks that the slot is still null. The copy block calls `UninitCopy` beside `bol` and `bfu`. The move and destroy loops switch between `MoveBackward` and `bgf`, and between `DestroyRange` and `bhs`. A reader cannot tell that these are siblings, so I want names that put each helper into its family.

Where the parameter lists differ, I can reuse the existing name as an overload. `bfb` takes four arguments and `bib` takes six, so both can become `UninitFillN`. `bgf` takes three pointers while the existing `MoveBackward` takes six arguments. `bhs` takes three while `DestroyRange` takes four. `bgb` works on `CTargetInfo**` and `bge` on `std.NarrowString*`, so they can share one name and differ by element type.

Overloading does not work everywhere. `bgb` has the same shape as `Fill`, and `bol` has the same shape as `UninitCopy` (source, end, target, null). Giving them the same name would clash or make the call ambiguous. So they get a distinguishing suffix, `FillUnchecked` and `UninitCopyUnchecked`. `bfu` takes a leading container-like argument, so `VectorUninitCopy` fits it better. `bnr` fills a count, so it becomes `FillN`, kept apart from `Fill`.

The main edge case is overload resolution with `null` and `default` literals. For example, `UninitFillN(slots, 0u, &value, null)` and `DestroyRange(strings, strings + 3, null)` pass untyped arguments. If two overloads ever shared an arity, the compiler could choose the wrong one or report ambiguity. I need to check every new overload set, confirm that the arities or pointer types really differ, and make sure each call binds to the routine it bound to before. The `MoveBackward` call with three pointers and the six-argument form must also stay distinct.

Other files need changes as well. The definitions in the `Module1` partial files have to be renamed, and so does every call site in the project. The same clean-up runs through the iterator helpers (`bds`/`bdt` and friends, `ayg`, `aur`, `brc`, `bsb`) and the wide-path copy `beu`. Their tests have to move in step. I intend no change in behaviour, so the tests keep their assertions. The slot stays null after every fill variant, and all three strings read "value". Each copy returns `target + 3` and leaves `target[3]` at -1. Each mover returns `strings + 1`, and each destroyer leaves `"s3"` intact. Those assertions are what prove that each renamed call still reaches the same routine.